The customer selection form is being moved off the old DBG database helper along with the other document and order screens. Its connection string and the call that runs SP_ADE_CHECK_CLIENTE still go through DBG. Its calls to refocus the receipt screen (A012_Scontrino) also no longer match the REFOCUS signature, which now takes a sender and event-args pair. The form should build again and behave exactly as before: choosing a customer, choosing the generic customer, or closing the bill should still update and refocus the receipt, and the ADE cessionario check should still return its result.

Today, when the caller is A012_Scontrino, the form does the same thing in the single selection, close-bill and generic customer reset paths. It notifies the receipt through ClienteCambiatoDaFormSelezione, sets the customer with SetClienteCorrente or SetClienteGenerico, and then calls REFOCUS with no arguments. REFOCUS on the receipt now has a handler-style shape taking two parameters, so these four parameterless calls no longer compile. ADE_CheckCessionario opens a SqlConnection on DBG.CNS, builds an NChar(16) input and a Bit output, and runs SP_ADE_CHECK_CLIENTE through ExecSP, which depends on the DBG helper we are retiring.

For REFOCUS, the smallest fix is to pass Nothing, Nothing. That is already how this form calls _btnChiudiConto_Click on the same screen, so it matches local usage. I could add a parameterless overload on the receipt instead, but that would bring back the very signature the receipt moved away from. REFOCUS should probably be checked to confirm it doesn't dereference sender or e. If it did, Nothing would fail at runtime, not at build time.

For the database call, I follow the pattern the other ADE_CheckCessionario copies use (A187, A130, A131, A135). The connection string comes from GestioneDB.CNS and the procedure runs through EseguiSPInTransazione with a Nothing transaction. This file calls GetPar__IN and GetPar_OUT without qualification and called ExecSP the same way, so I keep EseguiSPInTransazione unqualified to match. It should resolve the same way the GetPar helpers do, though that resolution is worth confirming. Some sibling files index CNS(0) and others don't. This file used the plain DBG.CNS form, so I keep GestioneDB.CNS without an index. I leave the parameter definitions, including size 16 on the customer code and the 0 passed for the output bit, as they are. I also keep CBool on the output value, so a DBNull result still ends up in the existing catch path and is not handled differently.

The ordering around the caller stays the same: set the customer, refocus, hide this form, then trigger the close-bill click. Only the REFOCUS argument list changes, so the hide-before-close behaviour the comments describe is preserved. The A183 booking branch is unaffected. I should still search the project for any other parameterless REFOCUS calls or remaining DBG references that would keep the build broken.

A test should pin down three things. Selecting a customer from the receipt sets it, returns focus to the receipt, and in the close-bill flow hides the form before closing the bill. The generic customer button resets the customer and refocuses. ADE_CheckCessionario returns the Bit output of SP_ADE_CHECK_CLIENTE for a given customer code, both true and false, when run against the GestioneDB connection.